The request-handling code in the Kopru bridge uses short or misleading local names that make it hard to read and review. The network stream is `ag` in one place and `a` in another. The header lines are called `cizgiler`, which reads as drawn lines rather than text lines. The body byte buffer is the opaque `gp` in both the request reader and the response writer. Please give these locals clear, consistent names so the request parsing and response writing read naturally. Behaviour must stay exactly the same: same status codes, headers, limits and bytes on the wire.

Today the handler reads the request head into a memory stream, capped at 16 KB. It splits the head on CRLF into `cizgiler`, takes the method and path from the first line, and fills a case-insensitive header dictionary from the rest. It rejects any Content-Length that is missing, unparsable, zero or above 40 MB with a 413. Otherwise it reads exactly that many bytes into `gp` and deserializes them as JSON. `Yanit` serializes its dictionary into another local also called `gp`, writes the header block with a matching Content-Length, then the bytes, then flushes. Separately, a drain routine shuts down the send side of what is probably a `TcpClient`, sets a 1500 ms receive timeout and reads from a stream named `a` until end of stream or 41 MB.

Nothing here is functionally broken; the problem is readability. The same kind of object, the connection's network stream, is `ag` in the handler and `Yanit` but `a` in the drain, so a reader has to stop and confirm they mean the same thing. `cizgiler` suggests lines in the drawing sense rather than lines of text, so `satirlar` fits what the array holds. `gp` gives no hint that it is the body as bytes. In `Yanit` it sits beside a parameter named `govde` that holds the body as a dictionary, so `govdeBaytlari` makes the link between the two explicit.

I'm doing a pure rename and nothing more. The code invites other tidying: the repeated `new JavaScriptSerializer { MaxJsonLength = int.MaxValue }`, the magic 40/41 MB numbers, and the `(int)` cast on the remaining length in the body read loop. Each of those could subtly alter behaviour or at least widen the review, and the point here is a change a reviewer can confirm is mechanical. Keeping the Turkish naming style consistent with the rest of the file matters more than any deeper restructuring.

The edge cases are all about scope. Renaming `a` to `ag` in the drain is only valid if no other `ag` is visible in that method. I need to check the enclosing block, because C# rejects a local that shadows another local or parameter in an enclosing scope. `govdeBaytlari` must not collide with `govde` or anything else in `Yanit`, and the same check applies in the handler. The names stay distinct, and each rename has to catch every use: the buffer allocation, the `Read` call and the `Encoding.UTF8.GetString` call in the handler; the Content-Length append and the body `Write` in `Yanit`; the `Read` call in the drain; and the first-line split, plus the loop bound, the colon search and both `Substring` calls in the header loop. Missing one would fail to compile rather than fail silently, which is reassuring.

Nothing outside these methods should need to change. All the renamed identifiers are locals, none is a field or parameter, and `Yanit`'s signature stays as it is. I'll still grep the file for any leftover `cizgiler` or `gp` to be sure nothing else referred to them.

A test should pin the wire behaviour. A valid POST with a JSON body should still be parsed and answered with a correct Content-Length that matches the body bytes. A missing, zero or over-limit Content-Length should still yield 413 before any body is read. An over-16 KB head should still be dropped, and the preflight headers should be unchanged when `onUcus` is set. For the drain, a client that sends data and then closes should still be read to completion, and the loop should stop at the 41 MB cap or when the timeout ends the read.